Connectivity checks across the UI go straight at NetworkStateManager's static `isConnected` value and its `OnConnectedEvent` delegate. The main menu, shop, toasts, URL buttons, the ad system and the game UI manager all do this. We want every caller to use the network state manager's method-style API for both the connected check and subscribing to connection changes. Behaviour must not change: the same checks gate purchases, videos, offerwalls and the delayed game start, and the "no internet" paths still fire exactly as they do today.

In MainMenu, the session-start branch reads `NetworkStateManager.isConnected`. If it is true, the delayed game start coroutine begins. If not, the menu subscribes `on_connection_change_listener` to `OnConnectedEvent` and also hooks the interstitial and incentivized ad events. That listener unsubscribes itself with `-=` before starting the coroutine. Both ad listeners and `OnDestroy` also unsubscribe it with `-=`. `show_video` reads `isConnected` before refreshing the metrics and showing the ad. Every one of these touches the manager's raw static members, so the manager cannot control its own state or its subscriber list.

I am moving the manager to an interface of methods: `is_connected()`, `add_connected_event(...)` and `remove_connected_event(...)`. The snake_case names match call sites like `get_instance()`. A smaller option is to keep the static property and event and only wrap them. That still leaves two ways to reach the same state, and new code would keep reaching for the raw field. The replacement has to be mechanical: each read becomes a call and each `+=`/`-=` becomes an add/remove call, with no change to the branching around them.

The edge case that needs care is unsubscription. `OnDestroy` removes `on_connection_change_listener` whether or not it was ever added, and both ad listeners remove it whether or not it is still attached. `-=` on a C# event quietly ignores a handler that is not attached. I still need to confirm that `remove_connected_event` behaves the same way rather than throwing or logging. Double subscription is another point. If the session-start else branch runs more than once, the add happens twice, exactly as `+=` did before. I am keeping that as it is and not changing it here.

The other callers need the same change: ShopScreen, OnClickOpenURL, AdSystemForPrizeClaw, GameUIManager, and Toast and its subclasses. Anything else in the project that references `isConnected` or `OnConnectedEvent` also needs a search. Tests should pin down four things. `is_connected()` must report the same value the old property did. A registered listener must fire once when the connection comes up. After an interstitial or incentivized display, the listener must no longer fire. Destroying the menu must leave no listener attached, including when none was ever added.